The shared tools namespace only persists the lifetime total earned, so the game cannot keep anything else between sessions. Each industry's current money, the time of its last save (needed to pay offline earnings), the end of the 2x ad boost, and the state of every business, manager, upgrade and investor-club item are lost when the app closes. Prices and balances also have no short form for very large numbers. Business and manager scripts need these saved per industry, with sensible defaults on a first run, and need money shown as a few leading digits with a named scale such as K, M, B or T.

Right now the CapitalistTools file has the menu helpers, which write the industry's total with a BinaryWriter that is closed by hand, plus the Scales type that comes from an XML resource. Nothing else about a running game is stored. The business and manager elements I am writing call helpers for formatting money and for saving states. Without those helpers they do not compile, and a restart wipes all progress apart from the total.

For current money, I want the same behaviour the menu's total already has. A missing file means a fresh industry that starts at 1, and that starting value is written to disk at once. StdBigNumber can hold values far larger than a long, so I store it as its decimal string and parse it back on load. Saving creates the industry folder first, because a new industry may not have one yet. I use using blocks rather than an explicit Close, so the file is released even if the write throws.

Formatting works on the digit string, with no floating point. Below four digits I return the number unchanged. Otherwise the leading group is whatever is left after taking off the largest multiple of three trailing digits that leaves at least one digit, and two more digits follow a dot. That gives "1.00" for 1000 and "100.00" for 10^14. The scale name is index (length−1)/3 − 1 into the loaded Scales list, and it is empty below 1000. This only works if Scales.xml lists K, M, B, T and so on in order, and if it has enough entries for the biggest amounts the game can reach. A number past the end of the list would throw, so I still need to check the length of that list. A negative amount would also upset the digit count. I don't expect money to go below zero, but that needs confirming in LoseMoney. I add a second formatting entry point that for now just forwards to the first, because some callers probably want a separate name.

For time I save DateTime.ToBinary values taken from TimeCheck.GetNetworkTime instead of the device clock, which makes offline earnings harder to skew by changing the clock. Each industry has its own last-save time, and the away time is measured in seconds from it. It comes back as 0 when nothing was ever saved, so a first launch pays nothing. The 2x boost end time is global rather than per industry, and a missing file reads as DateTime.MinValue, which means a boost that has already ended. DateTime lives in System, so I need that import.

States are classes with several fields, so I serialize them as XML with XmlSerializer, one file per asset, under the industry's BusinessStates, ManagerStates, UpgradeStates and InvestorClubStates folders. One combined save file was the alternative. I chose per-asset files because then hiring a manager rewrites only two small files. A missing business state returns null on purpose, since GameManager reads that as a new game. Missing unlock states fall back to a fresh UnlockState, so callers never need to check for null. One generic load and one generic save keep the four pairs of methods to a single line each.

A test should pin down the text for 999, 1000 and 10^14, and the scale names "" below 1000, "T" at 10^14 and "S" at 10^23. It should also check the defaults when a file is missing: money of 1, zero seconds away, an ended boost, a null business state and an empty unlock state. Finally it should check that saved money and states come back unchanged after a restart.